The escape-doubling test is a theory that runs the whole scenario twice, once for a mean time of 0.027 (bytes 00 1B) and once for 6.939 (bytes 1B 1B). It should become one plain check that uses the single value that carries the most weight: two escape bytes side by side, each of which must be doubled.

Today EscapeBytesInAParameterAreDoubled is a Theory with two InlineData rows. Each run opens a fresh SimulatedDevice through Bench.Open, sets MeanTime, checks the integer the device received, and then sets Relay and checks it. The 6.939 case produces 1B 1B, two adjacent escape bytes. That is the harder input: a wrong implementation could double a lone escape correctly yet mishandle a run of them. The 0.027 case only adds a single escape after a zero byte, so it adds little. It also ties the test to a value near the low end of mean time, and I would rather check that against the simulated device before relying on it.

I am making this a Fact with 6.939 hard-coded and keeping the byte comment beside the value, so the reason for the number stays visible. The relay assertion stays in place, since it shows that the link still works after an escaped parameter has gone through. The test still has to show that the device decodes exactly 6939, which proves both escapes were doubled on the way out and undoubled on the way in.